The test helpers are scattered across test classes, and the tests call into each other to reach them. StudentDialogTests holds OpenNewClass, Working, Enter, Click, Get and GradebookTable. ClassTests holds MainWindow, ReloadClasses, AddStudent and its own answering helper. The options tests then call StudentDialogTests.Click and ClassTests.MainWindow. The same steps, such as saving a student or answering a modal window, are written more than once. All of these shared steps should live in one place that every test class uses. That would keep test classes independent of one another and make new tests easier to write.

Today StudentDialogTests has a region labelled "helpers shared with the other tests". OpenNewClass builds the main window through ClassTests.MainWindow, adds "Biology", reloads the combo and answers the "No Students In Class" prompt. Working<T> runs a job while a 50 ms timer looks through Application.OpenForms for a visible T, hands that form to the user action, closes it if the action throws, and rethrows the failure afterwards through ExceptionDispatchInfo. The file also has Enter, Click, Get and GradebookTable. Meanwhile ClassTests keeps its own MainWindow, ReloadClasses, AddStudent and an Answer helper that duplicates TestApp.Answering. The options tests reach sideways into both classes. So the test classes depend on each other, and some steps exist twice.

TestApp already describes itself as "the program as the tests drive it" and holds Call, Get and Answering. That makes it the natural home, rather than a new base class or a second static helper class. Each test class is a plain xUnit class, and a static facade avoids inheritance. I am moving MainWindow, OpenNewClass, ReloadClasses, AddStudent, Enter, Click, Working and GradebookTable into TestApp as public members, and adding StartWith for tests that do not need the main window. Inside TestApp, OpenNewClass can call MainWindow, ReloadClasses and Answering directly. It needs using directives for System.Data, Elvezo.DataObjects and Xunit, because it still asserts on the prompt captions. In StudentDialogTests, the private SaveStudent keeps its parent-saving part and delegates the student itself to TestApp.AddStudent. TestApp's version takes an optional Velvito name, which SaveStudent leaves unset.

Working and Answering both watch Application.OpenForms on timers, so they can interfere. If a test calls Answering inside a Working job, Answering's timer sees the AddNewStudentDialog as a modal form and sets its DialogResult before the user action has filled it in. That is why TestApp records the dialog type being worked in a static field, and Answering leaves forms of that type alone. The field has to be cleared in a finally block so that a failed Working does not leave Answering blind on later tests. A nested failure has to keep behaving the same way: close the dialog so the job returns, then rethrow with the original stack. Working still asserts that a dialog of type T was shown and disposes it.

Some call sites change only cosmetically. Where the test used TestApp.Call(Velvito.mainApp, "viewUpdateStudentToolStripMenuItem_Click", null, EventArgs.Empty), it becomes TestApp.Click(Velvito.mainApp, ...). That passes the form itself as the sender instead of null. I should check that the handler does not read its sender; it probably doesn't. Casts like ((TextBox)Get(...)) become typed TestApp.Get<TextBox>. ClassTests drops its Answer helper in favour of TestApp.Answering. Its timer interval was 100 ms and it returned on the first modal form each tick. Answering's behaviour is what the other tests already rely on, but the expected caption lists in ClassTests should still hold, and I'll recheck them. The options tests switch to TestApp.Click, TestApp.MainWindow and TestApp.GradebookTable. DeleteBackups moves to a TestDb.Backups listing, which is part of the same clean-up.

Other test files not yet touched here probably also reference ClassTests.MainWindow or StudentDialogTests helpers. After removing those members, a build will find them, and each must be pointed at TestApp.

This is a pure test refactor, so the tests themselves pin down the result. Every existing fact should pass unchanged in meaning. The first student dialog test is the key one: it opens the class with DialogResult.Yes inside Working, so the "No Students In Class" answer and the worked AddNewStudentDialog have to coexist. It exercises exactly the interaction that the worked-type field protects. The duplicate-name test checks that Answering still captures "Duplicate Student Detected" when no Working is active.